In the vehicle authorization interface handler, the same generic name `dt1` means two unrelated things. In the branch that handles a platform-issued vehicle it holds a parsed begin date, next to `dt2` for the end date. In the vehicle-delete branch it holds the plate list rows read from the database. Readers have to check the declared type each time to know which one they are looking at, and the same names recur across other interface handlers. Give these locals names that say what they hold, matching the other handlers, and leave behavior exactly as it is today.

Today the handler has two separate blocks that each declare a local called `dt1`. In the branch that builds a charge record for a platform-issued vehicle, `dt1` and `dt2` are `DateTime` values. They are filled by `DateTime.TryParse` from the `beginTime` and `endTime` strings. When `dt2 > dt1`, `DateUtil.toResult` works out the month difference and its first element becomes `pc.payCount`. In the delete branch, `dt1` is a `DataTable` from `V_Park_PlateList`, filtered by the `plateId` looked up for the plate number. The loop walks its rows and copies each column into a `PlateOperationRecord` with the op type 3 and the content "平台-车辆删除", and it records `delPersonId` from the row. The code is correct. The problem is that one name stands for a date in one place and a result set in the other.

I will rename the date pair to `beginDate` and `endDate`, which matches the strings they come from. I will rename the table to `plateRows`, since it holds rows of the plate list view. Other handlers hold the same concepts under equally generic names: the begin/end month calculation in another interface handler, and the plate list read in the rrybyun code. I am applying that convention there as well, so readers meet one vocabulary everywhere. The code might suggest simply adding comments next to `dt1`, or reusing `dt`. Comments don't help at each use site inside a long loop, and `dt` is probably already used in the surrounding method for the outer table. The loop index `i1` and helpers like `intNum`, `decNum`, `rowPersonId` and `rowPlateId` already say enough, so I will leave them alone.

Scoping is the main risk. C# rejects a local whose name clashes with a local in an enclosing scope. The two old `dt1` declarations coexist because they sit in sibling blocks. So I still need to check that neither `beginDate`, `endDate` nor `plateRows` is declared anywhere in the enclosing method scopes, or the build will fail. I also need to replace every use. The delete loop reads more than twenty columns, and if I miss one it would still point at a `dt1` that no longer exists. The compiler will catch that, which is reassuring for a rename like this.

The semantics must stay the same. If either date string fails to parse, `TryParse` still leaves that variable at its default. The comparison is still strictly `endDate > beginDate`, so equal dates skip setting `payCount` just as before. The argument order passed to `DateUtil.toResult` stays begin first and end second. In the delete path, the null check and row-count guard on the table stay the same, and so do the column names read from each row. The rename does not reach the SQL strings at all.

Beyond this file, the same kind of rename goes into the sibling handlers: the plate list table in the rrybyun code, the date pair in the other 2023 interface, and the gate table in the bolian code, which becomes `gateRows`. Comments that mention the old variable name need updating too, such as the note about a failed query leaving the table null. Otherwise they would describe a variable that no longer exists.

This is a pure rename, so any test should show that nothing observable changed. For a platform-issued vehicle, a begin/end pair a few months apart should yield the same `payCount` as before. Equal or reversed dates should leave `payCount` unset. Deleting a vehicle with several plate list rows should still produce one operation record per row, with every field copied from the matching column.